The config model types (System, EndPoint, LogAgent and the rest) now live under the Gallerel.Model namespaces rather than the old IBSS.Libraries.Model ones. Our contract resolver still points at the old location, so it no longer compiles. It should resolve against the new namespace, so that JSON serialization keeps picking the right simple converters.

The contract resolver picks a simple JSON converter for each config model type by comparing objectType with typeof(EndPoint), typeof(LogAgent) and so on. It pulls those types in through a using of IBSS.Libraries.Model.Config. The System type needs special handling. It is written out in full as IBSS.Libraries.Model.Config.System because a bare System would bind to the System namespace. Since the model moved to Gallerel.Model.Config, both the using and that fully qualified name point at a namespace that no longer holds these types.

I swap the using over to Gallerel.Model.Config. I keep the fully qualified form for System and change only its prefix to Gallerel.Model.Config.System. A bare name would still clash with the System namespace, so an alias is one other choice. The type checks themselves stay as they are.

The same rename runs through the converters, extensions, view models, controllers and helpers. Any leftover old prefix, including the VALRITO ones, probably still needs a search.

A test should check that serializing a Gallerel.Model.Config.System instance goes through SystemSimpleJsonConverter.